In the collect confirm dialog, pressing the right arrow keeps raising the hand-in count past the number of items the player holds. Only typed input is capped. The arrows should stop at the amount held, so confirming never tries to hand in more than the player owns.

Today SetCollectValue only enforces the lower bound. It clamps mOperateCount up to 1 and enables BtnOk whenever the count is positive. The existing comment says the upper bound is checked only in InputChange, so OnRightClick can push the count above mCRUnit.num. I'll clamp the top inside SetCollectValue itself rather than adding a check to OnRightClick. Every path that sets the count goes through it, so any future caller is covered too. The cap applies only when mCRUnit is non-null.

One edge case: when the player holds 0, the upper clamp gives 0, and the lower clamp then forces the count back to 1. Enabling BtnOk on count > 0 would then allow a confirm the player can't afford. So the button should be enabled only when mCRUnit is null or mOperateCount is at most mCRUnit.num. The comment needs to describe the new behaviour.

For the test, the player holds 2 of item 301 after the earlier hand-in. I'll press the right arrow three times and check that CountInput reads "2". Confirming should then bring SelfText to "10" and leave ItemModel.GetCount(301) at 0.